The line-count totals in this view (Mytotligne for Data and Mytotlignebr for Databr) come from a plain item count. That does not match the existing comment, which says the count should come from mycalcul.Count over the groups. The totals should use the shared counting rule so they agree with the rest of the application.

Right now, once Data is non-null and has elements, Mytotligne is set from Data.Count(), which is the raw LINQ count of elements. The comment just above says the line count should come from mycalcul.Count over the groups, so the code and the comment disagree. Mytotlignebr in the Databr block has the same problem. The sums of totalhtnet and totalttc are fine as they are. I will route both counts through mycalcul.Count. I am not writing a local grouping here, because that would duplicate the shared rule and could drift away from it.

The priority-append logic in the viewmodel counts LookUpemballages the same way, so it should change alongside these to keep every line count consistent. The existing null and Any() guards stay in place, so the empty case keeps its current handling. A test should check that, for data containing grouped lines, Mytotligne equals mycalcul.Count(Data) and not the element count. It should check the same for Mytotlignebr.